The media processor agent statistics page's entity-invalidation handler still has null-forgiving markers on `m_presenter.MediaProcessor` and `Logger` that the rest of this code does not use. They should go, matching the sibling property page, with no change in behaviour.

`OnProxyEntityInvalidated` walks `e.Updates`. For a Role update whose `EntityGuid` matches `m_presenter.MediaProcessor!.EntityGuid` and that has `ValidFlags.ActiveFeatureVersion` set, it reloads the processor core stats from `XmlStatistics`. Any exception is logged through `Logger!.TraceWarning`. The `!` operator is only a compile-time hint, so removing it changes nothing at runtime. It only adds noise, and it implies nullable annotations this code does not otherwise follow. `MediaProcessorAgentPropertyPage` gets the same cleanup in its own invalidation handler, so the two pages stay consistent. I am not adding explicit null guards here, because that would change behaviour rather than tidy it.

The handler still dereferences `MediaProcessor` in the guid comparison, yet reads `MediaProcessor?.XmlStatistics` two lines later. That mismatch is untouched here. Whether `MediaProcessor` can actually be null at this point needs a separate look. No new test is needed. The project should simply build cleanly, and the stats refresh should behave as it does today.